The PropertyType enum member for auto-generated GUIDs is spelled `Autoguid`, which breaks the PascalCase naming the rest of the API uses. Rename it to `AutoGuid` and keep the OData EDM and CLR type mappings working for that kind.

In these extension methods, PropertyType values map to both an EdmPrimitiveTypeKind and a CLR type. Guid and Autoguid both resolve to EdmPrimitiveTypeKind.Guid on the EDM side and to typeof(Guid?) on the CLR side. The enum member itself is being renamed to AutoGuid, probably in the file where PropertyType is defined. Once that happens, these references stop compiling. So the only change here is the identifier in the two switch cases. The mapping stays the same, and AutoGuid keeps sharing its case with Guid.

The neighbouring Autonumber member has the same lowercase style. I'm leaving it alone to keep this rename narrow, though it could get its own follow-up. I still need to search the project for other uses of Autoguid, including any string or serialized forms of the enum name that wouldn't fail at compile time. A test should check that AutoGuid maps to EdmPrimitiveTypeKind.Guid and to typeof(Guid?).